On a secondary station, the launcher fails to find the main network server when the ServiceNT subkey has a lowercase or mixed-case name such as "is-gc_Principal". Registry key names ignore case, so any such key should count. GCWName must still be exactly "IS-GC" or "IS-CV".

The loop over serverSubKeyName skips any subkey whose name does not contain "IS-GC" or "IS-CV". It uses an ordinal Contains, so a key written in another case is dropped before its GCWName is ever read. Windows treats key names without regard to case, so the name can legitimately be written in any case. For those keys this check wrongly reports the station as not the main one. The subkey name is only a pre-filter. The real test is the exact, case-sensitive String.Equals on GCWName, and I leave that unchanged.

I uppercase the subkey name before both Contains calls, because the literals are already uppercase. I also update the comment. The Rules check over NomService has the same pre-filter and needs the same treatment. Tests should pin down that "IS-GC_Serveur" with GCWName "IS-GC" is accepted, that a GCWName of "IS-GC_Serveur" is rejected, and that an unrelated key is rejected.